When the enter-level screen is built in code rather than loaded from its prefab, its handler starts with no energy counter path and no shield or result-texture arrays. Opening it then fails. It should start with the same values the prefab gave it.

UIManager now builds screens itself and attaches the handler with AddComponent, so nothing fills the inspector fields on UIEnterLevel. _counterPath stays null, so the energy counter prefab cannot be instantiated under _energyCounterParent. The shields and _resultTextures arrays also stay null. The shield loops assume at least three entries, and the result art is indexed by the integer value of LEVEL_RANK, so both index into nothing. I am giving the fields initializers that match the prefab: the counter's asset path, three shields for the three difficulties, and five textures, one per LEVEL_RANK.

Adding null checks around each use would only hide the missing art. UIBattleSummary has the same shields array and a _gradeTextures array indexed the same way, and they get the same defaults. The arrays are only sized, so their elements are still null until something assigns them; I still need to check where that happens. UIManager also has to move _tutorialColliderMask into a panel of its own. A test should open the screen built in code and confirm the counter path resolves, and that indexing shields 0–2 and every LEVEL_RANK value stays within bounds.